Opening a file that is not a readable construction (for example a random .png or .cla) shows the "Error OpenFile" message. After that, the new window is broken. Moving or drawing in it with the mouse fails. Instead, the window should stay usable and close normally, without taking the application down.

Today TForm_Forms_Open always passes a size of 0 x 0 to TForm_Forms. The old comment assumed the size is ignored when a file is given, because the file sets its own size. That only holds if the file loads. When loading fails, the window keeps the zero-size grid. The cell-index conversion then has no cell to clamp into and returns -1 instead of a valid index. Mouse handlers probably index the grid with that value and crash. I'd rather not make every caller guard against an empty grid. Instead, whenever a file name is chosen, I pass the same 300 x 200 grid a new construction gets. A good file still overrides it, a bad one leaves a usable grid, and an empty name (cancelled dialog) still passes 0 x 0 so nothing opens.

I also correct the comment on the index conversion so it states that an empty grid gives -1. The test opens a non-project file with each extension, bad.png and bad.cla, and checks that the error appears. It then moves the mouse and draws in the resulting MDI child, closes it, and checks that the main window is not disposed.